Exporting the canvas as a bitmap in the editor leaves the canvas at the wrong size afterwards. It comes back at the picture box's client size instead of the canvas size it had before the export. After an export, the canvas, the zoom and the picture box should all be exactly as they were.

Separately, the editor's paste of plugin settings calls the shared TB helpers by a short name. That name should resolve to the helpers under MAINInterface.TB, the same way the rest of the project now refers to them.

The bitmap export saves three things at the start: the canvas size in `Alt`, the zoom in `AltZoom`, and the picture box's `ClientSize` in `TMP`. At the end of the successful path it restores `CanvasSize = TMP`. That writes the client size into the canvas size, so the canvas keeps the client size instead of its old value. The zoom and `pic.ClientSize` are restored correctly. The fix is to restore `CanvasSize` from `Alt`, and I'll reword the nearby comment so it says the saved canvas size is restored. As the comment says, this restore runs only if nothing earlier threw. I'm leaving the `Catch` path as it is.

The paste handler splits each line at its first colon into `DataPluginDic` using `TB.Controls.AddToDic`. It then converts values with `TB.Controls.StringToType`, both for the `SelPlugin` properties and for the "[plugin]"-prefixed properties of `SelPlugin.Plugin`. Other files are switching their calls from `TB.…` and `JalteRio.TB.…` to `MAINInterface.TB.…`. So the bare `TB` here probably no longer resolves to the intended helpers, or is ambiguous, since the project also declares namespaces that start with `TB`. An `Imports MAINInterface.TB` would be shorter, but it could still clash with those other `TB` namespaces. Writing the full name at each of the three call sites is unambiguous and matches the other files. The paste logic itself stays the same.

Other places in the project that still use a bare `TB.` probably need the same look. A test should check that after an export `CanvasSize`, `TrackBarZoomMain.Value` and `pic.ClientSize` equal their values from before the export. It should also check that a paste with values containing colons still sets both the plugin and the "[plugin]" properties.